When a control's Left is negative, the current code can push it entirely off screen to the left, for example when it only slightly overlaps the left edge. Controls with a negative position should end up fully visible within the screen they belong to.

In the Left < 0 branch, the condition r.Width + Left + Width > r.Width reduces to Left + Width > 0. So whenever a control straddles x = 0, it is moved to Left = -Width, which places it wholly left of 0. On a single monitor that makes the control invisible, which is the opposite of the comment above about bringing the target into the screen. The check also ignores r.Left entirely, so it cannot account for a screen whose origin is not 0.

I will clamp against the bounds of r, which is probably the rectangle of the screen the control sits on. If Left < r.Left, it becomes r.Left. Otherwise, if Left + Width passes r.Right, it becomes r.Right - Width. This keeps a control that already fits on a monitor at negative coordinates where it is, instead of guessing that negative means "a screen to the left". If a control is wider than r, the left edge wins only when Left < r.Left; otherwise the right edge wins.

The Left > wa.Width branch stays unchanged. Tests should cover three cases:
- a control at a small negative Left on a screen starting at 0 moves to r.Left;
- a control fully inside a left-side screen stays put;
- a control overflowing r.Right is pulled back to r.Right - Width.